Prop counts are wrong for jewels, coins and the permanent double-gold item. These are kept somewhere other than the generic per-prop saved value. Shop screens and purchase checks show zero or stale numbers for them. Each prop's count should come from wherever that prop's amount is actually stored.

Right now getPropNum always reads PlayerData.GetInt("Prop" + propIndex, 0). AddProp, by the look of it, sends some prop types to their own owners instead. Jewels go to JewelMgr, coins go to GoldMgr, and the forever double-gold goes to the persistent attribute flags. For those types the generic key is probably never written, so the read returns 0 or a value that no longer matches. I'd rather not change AddProp to mirror everything into PlayerData. That would give two sources of truth that can drift apart.

So I'll look up the prop with getPoppInfo(propIndex) and switch on its PropType. Jewel returns JewelMgr.Instance.jewel, Coin returns GoldMgr.Instance.coins, and DoubleGold_Forever returns 1 or 0 from HasPersistentAttr(PersistentFlags.PersistentDoubleGolds). Every other type keeps the old PlayerData key. One edge case: getPoppInfo uses Find, so an unknown index returns null and would now throw instead of returning 0. Tests should pin all three special types plus a default prop.